Every new task role assignment starts with the same all-zero Id until one is set by hand, so several new assignments, or copies made without keeping the Id, share one identity and can collide. Each new assignment and each such copy should get its own Id.

Right now the TaskRoleAssignmentVO constructor sets Id to new Guid(). That is the all-zero value, not a random one, and the comment there says so. Clone only copies the Id when pCloneId is true. Its summary says the copy otherwise keeps the all-zero value, so the copy probably gets its Id from the constructor. Any two fresh assignments, or copies made with pCloneId false, therefore look identical by Id. I'll switch the constructor to Guid.NewGuid() so every instance starts unique. Because Clone probably relies on the constructor, copies made with pCloneId false get a fresh Id too. I'll reword both comments to match.

One risk is other code that checks Id against Guid.Empty to decide whether an assignment is new or unsaved. That would change meaning, so I still need to search for such checks. A test should confirm that two new instances have different, non-empty Ids. It should also confirm that Clone with pCloneId false gives a non-empty Id that differs from the source, and that Clone with pCloneId true keeps the source Id.